The favorite-modes candidate list in the modes banner helper still refers to the temporary hearing-instrument settings by their long "…Mode" names. The rest of the app is moving to the shorter names (Music, Active, Comfort, Relax), and the mode list screen is being switched at the same time. This helper should use the same names so the code reads consistently. The banner must offer exactly the same four modes, in the same order, with the same titles and images.

Today GetCandidatesOfFavoriteModes returns four MyModeModel entries. In order they are built from TemporaryHearingInstrumentSetting.MusicMode, ActiveMode, ComfortMode and RelaxMode. Each takes its title from the localization keys MyMode_Music_Title, MyMode_Active_Title, MyMode_Comfort_Title and MyMode_Relax_Title. The comfort entry uses the "silent_mode" images, and the others use images named after their mode. The enum is gaining Music, Active, Comfort and Relax, each defined as equal to the matching "…Mode" member. Switching this helper to those names is therefore only a renaming: the underlying values, and every equality check against them, stay the same. I keep the order, localization keys and image names untouched, and CreateMyModeModel keeps its signature. I prefer this to keeping the old names here because MyModeListViewModel is switching too, and one spelling across both view models is the point.

The edge to watch is that these are enum aliases, not distinct values. Any switch statement that lists both an old name and its alias fails to compile because of duplicate case labels. Also, ToString or Enum.GetName on an aliased value does not guarantee which name comes back. If a mode's name is probably persisted, logged or tracked as text anywhere, that still needs a look. A test should pin down that the method returns four entries in the Music, Active, Comfort, Relax order, that each value equals its old "…Mode" counterpart, and that titles and image names are unchanged.